The collision coroutine in GameStateController and the matching hook test look up rho's AutomaticHook component over and over, which makes them noisy and hard to read. They should read the hook once and reuse it, with no change in behaviour.

Right now CollideWithCastor calls rho.GetComponent<AutomaticHook>() twice on each line that sets breakForce. Once it lowers the force to 1.0f before pushing castor, and once it raises it back to Mathf.Infinity after WaitForFixedUpdate. That is four lookups of the same component. The hook test does the same. I want to fetch the component once into a local and use that local throughout.

I must hold the component, not HookJoint. The joint probably breaks under the impulse and gets replaced, and the test asserts that the joint after the wait is NotSame as the one before. So the restore step has to read HookJoint fresh, after the yield. Caching the joint would set Infinity on a dead joint. This relies on the AutomaticHook component itself surviving the collision, which is likely but worth a check. The test should keep pinning both points: a new joint, and a break force of Infinity on that joint.